The user profile data access class misbehaves in three ways. Saving a batch of several new, edited or deleted rows writes the values last set through the properties into every row, instead of each row's own values. Looking up a record after other rows are already loaded returns the first loaded row rather than the one just found. Loading all profiles ignores a connection passed to the constructor while still attaching that connection's transaction. Batch saves must write each row's own data, lookups must return the matching record, and loads must honour a supplied connection.

Right now Save builds its insert, update and delete commands from the one shared param dictionary and hands them to the adapter, which calls dataAdapter.Update(dataSet) across every pending row. The adapter reuses the same parameter values for each row, so a batch of several rows is written with whatever was last assigned through the properties. The summary comment on Save even describes this. Single-row saves hide the problem, but any batch ends up with identical data.

The fix that fits the adapter model is to bind each command parameter to its source column, so the adapter fills in values from the row it is processing. Rebuilding commands per row would bypass the adapter's batching entirely. So right after setting CommandText, each of CreateInsertCommand, CreateUpdateCommand and CreateDeleteCommand will call BindToColumns against dataSet.Tables[0]. Insert and update read the Current row version. Delete has to read Original, because a deleted row has no current values to read. For the update and delete commands I also pass the dictionary through ResetDictionaryNulls before building them, so null leftovers from property assignment don't end up in those commands. I still need to check exactly how that helper treats entries before I rely on it. Insert keeps receiving param as it does now.

The lookup method fills dataSet, checks Rows.Count > 0, and takes Rows[0]. Fill appends rows, so on a dataSet that already holds rows this returns the stale first row and reports success even when the query found nothing. I'll record the row count before the fill and compare against it afterwards. When the count grew, the found row sits at index before. The edge case is a dataSet with no table yet, since Tables[0] doesn't exist before the first fill. So I count zero when Tables.Count is 0. An empty result leaves the count unchanged, and rc stays false.

The load-all method creates its adapter from GetConnectString and attaches only GetTransaction() to the select command. The comment says a constructor-supplied connection is ignored. But if the caller passed a connection and transaction, that transaction belongs to a different connection than the one the adapter opens, which is a mismatch. When this.connection is set I'll assign it to SelectCommand.Connection before setting the transaction. Otherwise I leave the adapter's own connection alone so existing callers keep their behaviour. I'll update the comment to match.

Apart from the comments on Save and on the load method, no existing comment needs editing. BindToColumns has to set SourceColumn and SourceVersion on the parameters the command already carries, keyed by the column names used in the SQL. I need to confirm it matches parameters by name regardless of the GetParamSyntax prefix. Insert leaves out ID, so the binding must cope with a table column that has no matching parameter.

Tests should save a batch of two new profiles with different USER_NAME values and read both back to confirm each keeps its own value. They should delete a row and confirm the right USERID is removed. They should call the lookup twice on the same instance for different USERIDs and check that the second call returns the second record. A lookup for a missing USERID on a populated dataSet should return false. Finally, loading through an instance built with an explicit connection and open transaction should run on that connection, for example by seeing an uncommitted insert made in the same transaction.